In the console harness, a card can only be picked by the position it had in a printed event. Once the hand changes, for example after a draw, there is no way to name a card that the event never printed, or to pick a card by its shown name. Typed lines should be able to name a hand card by how it prints, such as "Kc", and match it against the hand as it is now. A name that is not in the hand should be rejected without spending the turn.

Right now a "#N.i.k" reference parses every part after the '#' with int.Parse and walks the values through Element. That means a card is located only by its index, and the list it reads is the one the event carried. In single play the on_refresh_cards_id event holds the live hand list. After a draw, the indices no longer match what was printed, and the drawn card was never printed at all. My plan is to keep numeric parts on Element and send any non-numeric part to a Named lookup. Named finds the first element whose Show text equals the name, read from the list as it is now. If nothing matches, it throws an ArgumentException that lists what the collection holds. I prefer this to renumbering the events or printing the hand again, because the typed name stays stable however the list shifts. The header comment on Commands needs to describe the new "#N.i.k" form.

The test needs to cover two things. First, typing an unknown name like "Zz" with end_card_selected must leave the hand at 11 cards and the state on Discard, so the failure does not spend the turn. Second, after that, typing Commands.Show of the just-drawn card through the same old event reference must produce on_discard_player_card carrying that card's CardId.